The knife never slashes in play. Its attack is gated on the Shoot action read through the input manager, and in the host that read returns null and throws. Because of this, the demo can only show a slash by invoking it directly. The knife should attack when the player holds the left mouse button, as long as it is off cooldown, the game is not paused and the item list is closed. The demo and tests should show a real slash started by the button.

Right now Knife's Update checks the cooldown, the pause menu and itemList.isOpened, and then asks InputManager.INPUT.Player.Shoot.IsPressed(). The demo job can only prove that get_Shoot is called once the list closes. The host answers null, so an exception follows. For the same reason the enemy slash is driven by sending "Slash" by hand. I'll read UnityEngine.Input.GetMouseButton(0) instead, in both the single-slash and double-slash checks. That removes the dependency on the input-action asset entirely, along with the Renrafen.Input using and the InputManager object the test fixture creates. I'll put the button check first in each condition. Patching the host to answer Shoot would keep a path that the game doesn't otherwise need.

In the demo I queue the enemy hit first, press leftButton and run 40 frames with the list open. Health should stay at 100 because no slash happens. Then I close the list, run one frame, and expect the slash to land: health drops, blood spawns and a sound plays. After that I release the button before hiding the knife. The wall slash can stay on a direct Send. For the tests, Job10 should assert that health stays 100 when a frame runs without the button, and falls to 65 with the button held. It should also check for one Blood clone and the "flesh" sound. The pause and item-list theory should press the button, run 40 frames and assert that no sound is played.